The project's shared bus-control, mobile-controls, input-constants and preferences code is moving from the old "Mep" naming to the "Cyvevia" branding. The camera orbit script still imports the old namespace and refers to the old control, mobile-controls and input-constant types, so it will stop compiling once those types are renamed. It needs to follow the rename so the game builds again. Camera behaviour must stay exactly the same: orbiting, the camera button, and rotation for each control scheme. Existing scene references to the script's fields must also keep working.

This orbit script, compiled only under UNITY_STANDALONE_WIN, depends on the renamed code in five places. It imports the Mep namespace. It declares a public field typed as Mep.MEPControlesBus and a hidden one typed as MepMobileControls. In Start it finds the mobile controls with FindObjectOfType. In its update path it checks the camera button through MepInputConstants.strButtonsCamera. ProcessaGiroCamera switches on MepMobileControls.tipoControleEscolhido and its tdsControles enum. Once those types become Cyvevia.CYVEVIAControlesBus, CyveviaMobileControls and CyveviaInputConstants, every one of these references breaks. The other scripts being updated alongside this one are getting the same treatment, including CyveviaPrefs and CyveviaCanvasPC.

The fix is a straight type and namespace substitution: the using directive, both field types, the FindObjectOfType call and its cast, the input constant, and the switch subject and case labels. I am deliberately not renaming the fields scriptMepControlesBus and scriptMepMobileCtrls, even though they still say "Mep". Unity serializes fields by name, so renaming the public field would silently drop whatever bus-controls reference is assigned in the scenes. Changing only the declared type keeps those assignments, as long as the renamed class keeps its script identity. That still needs a look on the other side of the rename. MEPCONTROL is left alone for the same reason, and the other scripts keep it too. A type alias or a compatibility shim under the old namespace would avoid touching this file, but it would leave two names for the same thing. I would rather the code say Cyvevia everywhere it refers to those types.

The switch in ProcessaGiroCamera has to keep its exact semantics. teclado rotates freely only with LeftShift or the middle mouse button. tecladoNumerico and mouse do that and also call RotacionaCameraComSetasProsLados and RotacionaCameraComSetasPraCimaBaixo. mouseETeclado keeps its existing branch. Only the qualifier on each case label changes. No case gets merged or reordered, so the per-scheme arrow-key behaviour cannot drift. The enum member names have to exist unchanged on CyveviaMobileControls, which I should confirm.

Because the whole file sits inside the Windows standalone define, building for another target will not catch a leftover reference here. I need to compile with the Windows standalone target active. The same applies to any other platform-gated scripts. Anything that reaches the old types through reflection or string lookup would also escape the compiler, so I should search the project for stray "Mep" type names, beyond the files already updated.

For verification, the Windows standalone build must compile cleanly. In play mode the camera button should still cycle through the panel cameras via CamerasBotoesPainelAlterna. FindObjectOfType should still populate scriptMepMobileCtrls. The scene's scriptMepControlesBus assignment should still be intact after reload. Each control scheme should rotate the camera exactly as before: free rotation with Shift or the middle button everywhere, and arrow-key rotation only for tecladoNumerico, mouse and whatever mouseETeclado already does.